When an assembler's recipe filter is changed, the items it can no longer use are cleared from its slots, but the player's own stacks of those resources are left alone. The action also reports every change as a positive amount keyed by resource id. The player's matching stacks should be taken back too, and all of it should be reported as removals against the assembler's to-be-built slot, so that clients see correct inventory changes.

Today `ClearInvalidAssemblerInventoryForReassignment` only empties the assembler's incompatible slots into `itemsRemoved`. It never touches `player.networkedPlayer.serverInventory`. `GetPlayerInventoryChanges` then builds each row with `slotIndex` and `resID` set to the resource id and `quantity` set to the raw `item.amount`. A removal therefore looks like an addition, and an assembler row points at a slot that has nothing to do with the assembler. I plan to reuse the existing `RemoveResourcesFromInventory` helper for the resource ids that were cleared. I will pass `peekOnly` through so that a peek still changes nothing. I need to confirm that the player's removed stacks end up in the reported items.

The sign should come from an explicit `isAdded` flag on `ResourceStackSaveInfo`, not be guessed from context. A false flag gives a negative quantity. For assemblers, `slotIndex` and `resID` should both point at a shared to-be-built slot constant, and other machines keep the resource id. The early return in the slot-update path also needs one more check, on the room left in the slot, so that it does not skip a change it should send. The test should build an assembler holding 3 iron and give the player 5 iron. It then switches the filter to a recipe that needs a different resource. It should pin the reported items, in order, as (Iron, 3) and (Iron, 5). Every player row should be on the to-be-built slot, with quantities of -3 and -5.